The post-install step misreads XML files that begin with an XML declaration. The culture file WebScanConfig.xml, once saved by an ordinary editor, usually starts with one, and so can the quiet-install answer file. In both cases the update and quiet-install paths then fail to pick up the settings. These files should be read the same way whether or not they carry a declaration. The culture should still be set during an update, and the answer file's update flag, URL, quiet flag and domains should still be honoured.

The custom action loads each of these files into an XmlDocument and takes xmlDoc.FirstChild as the root. It then reads settings by position from that node's ChildNodes: item 0 for CultureInfo, and for the answer file item 0 for the update flag, 1 for the URL, 2 for the quiet flag, 3 onward for domains. An existing comment says FirstChild must be the root element itself. That only holds when the file has no declaration. With a leading `<?xml ...?>`, FirstChild is the XmlDeclaration node, which has no children, so the positional lookups come back empty and the settings are lost.

The fix I want is to take xmlDoc.DocumentElement in both places. It always returns the root element and skips the declaration, comments or anything else in front of it. I could instead skip non-element nodes by hand or strip the declaration before loading, but DocumentElement already gives exactly the node the positional reads expect. Files without a declaration behave as before. Reading by position and not by name stays as it is. I also need to update the comment beside the answer-file read so it no longer claims FirstChild must be the root.

For tests, the update scenario should write WebScanConfig.xml with a declaration and CultureInfo set to es. It should then assert that CaptureLibs.GetCultureString() returns "en" after the wizard runs, which shows the culture was still set during the update. The quiet-install helper should prefix its answer file with a declaration, so every existing quiet-install test also checks that path.